When the twelfth and last level is won, its win canvas still offers the "continue in scene" button (WinContinue) that every other level has. That makes no sense there, because nothing follows the last level except the end. The last level's win screen should leave that button out. Next (WinNext) should be the way to finish the game and reach the end scene. Levels 1 to 11 should keep their win menus exactly as they are today.

Right now LevelScene.Build takes no arguments and builds the same scene for every level. The host registers all twelve level scenes with Build itself, so Menus always wires WinNext, WinContinue, WinReplay, WinExit and WinDifficulty onto the win canvas. The builder cannot tell that it is making the final level, so the last level shows WinContinue like any other.

I'll give Build an optional `last` parameter that defaults to false and pass it down to Menus. Menus then skips the WinContinue button when `last` is set. Registration changes to a lambda per level, with `last` true only for level 12. I compute `last` as a local inside the loop body so that each closure captures its own value rather than the shared loop variable. I considered having Build read the current level from GameManager at build time. I decided against it because it ties scene construction to runtime state. The scene name already tells the registration which level it is, so deciding there is simpler and deterministic. Leaving the default false means any other caller of a plain Build(), such as a new test scene that reuses the level layout, keeps the full menu. I also want a line in the header comment explaining the missing button on the final level.

The test should reach level 12's own scene rather than just set GameManager.Instance.level on level 2's. One way is to set level to 12 and click WinReplay, which should reload scene "12". It should then enable the WinCanvas, check that WinContinue does not exist, and confirm that WinNext leads to "endscene". The earlier level-1 path that uses WinNext to reach scene 2 stays covered and checks that the normal levels still work.